The report sometimes runs its internal dump, show and save steps before the report has been rendered, so their output can be stale or incomplete. Handles also leak: a registry key stays open after it is read, and the PDF output stream stays open if export throws.

In the report setup, after the chassis type text is set, the code calls CheckInternalDump, CheckInternalShow and CheckInternalSave, and only then calls render, followed by export. Anything those checks do to the report works on a layout that has not been rendered yet. Moving render ahead of the three checks lets them all see the finished report. Export already came after render, so its place stays the same.

Two resource leaks need fixing at the same time. The registry helper opens the MultiCdView subkey, reads the value and returns it without closing the key, so I close it once the value has been read. In the PDF export method, sw.Close() runs only when ExportPdf finishes normally. An exception leaves the stream open, so I move the close into a finally block. A test should confirm that the stream is closed when ExportPdf throws, and that the checks run after render.